When a wave ends with an enemy bomber having escaped, the game still counts it as a win if any player units survive, and the results screen can show a stale level status from an earlier round. Returning from the results screen to the main menu also leaves the menu silent instead of restarting its music. An escaped bomber should mean failure, the result status should be fresh each round, and menu music should resume unless sounds are muted.

At the end of a wave, the code sets currLevel.Completed to false and then marks the level completed and advances waveUI.currWave whenever playerUnits.Count is greater than zero. It never checks EnemyBomberEscape, so a bomber getting through still counts as a victory. resultMenu.LvlStat is also never reset in either the defeat path or the end-of-wave path, so whatever the last round left behind can reach the results screen. I'll reset LvlStat to Uncompleted in both paths, next to the existing resets of Victory, sMsg and levelStatus in the defeat path and right after currLevel.Completed is set to false in the end-of-wave path, and add !EnemyBomberEscape to the success condition. The branches that set a completed status can then overwrite it.

In the resultMenu.GotoMenu branch, the code only calls mainMenu.ResetPlanes and switches gameState. I'll start MenuMusic with MediaPlayer.Play, guarded by a null check and by mainMenu.MuteSounds, so a missing asset or the mute setting is respected. Tests should check that an escaped bomber with surviving units does not advance the wave, that LvlStat reads Uncompleted after a failed round, and that muting blocks the music.